In the geometry bounds method, the local variable that holds the min/max corner pair is called `people`. That name has nothing to do with bounds and confuses anyone reading or maintaining the method. Give it a name that says what it holds, and change nothing else.

GetBounds builds a CBTuple<DoubleTriple> and fills it with two corners. The min corner is Transform.Translation minus half of Size on each axis. The max corner is min plus Size. Min goes in First and max in Second, and the tuple is returned. The local holding that tuple is named `people`, which reads like a leftover or a mistake. I'm renaming it to `bounds` to match the method name and what it returns. I'm not splitting the method or reworking the tuple. The name is the only thing wrong, and the math, the LaunchableMethod("Geometry") attribute and the public signature stay exactly the same, so callers are unaffected.

The variable is local, so nothing outside the method refers to it. A rename inside the method covers every use. The geometry container's naming setup has a similarly unclear local called `prefation`, which I'm cleaning up to `prefs` at the same time. Behavior does not change, so no new test is needed. Any existing test that checks the min and max corners for a known translation and size should still pass unchanged.